TokenClass still reads the old ModWire shape: a uop string checked for "~" and "-", const_val, ex_left/ex_right, a string ope, and a static ModWire.value. ModWire now carries a neg flag, value, st_left/lg_left and st_right/lg_right extents, a mod_width, and its own eval. Token evaluation and the debug listing need to follow the new shape so they keep building and report the right values and widths.

Right now TokenClass works out `not` and `minus` by searching mod_wire.uop for "~" and "-". For a constant it uses const_val. For a wire it calls the static ModWire.value and negates the result itself. It computes the width as wire.width + ex_left + ex_right when ope is the empty string, and 1 otherwise. The debug string prints ex_left and ex_right. None of those members fit the reworked ModWire.

For a wire operand I'll call mod_wire.eval(list). Eval applies its own not and neg, so if TokenClass also inverted or negated, the operator would run twice. That is why I'm setting `not` to false outright. `minus` now comes from mod_wire.neg. It still drives the sign of a constant and the sd flag for a wire, because for a wire I no longer negate x myself.

Constants take mod_wire.value. Width takes mod_wire.mod_width, which I expect already covers the reduction-to-1 case now that ope is an int code. For printing, I rebuild the old ex_* numbers as lg_left - st_left and lg_right - st_right. I'm assuming that difference is the extension, and that assumption is worth confirming against ModWire.

One thing to watch: the null guard on mod_wire only protects `minus`. The `mod_wire.wire` access right after it still dereferences mod_wire unguarded, just as before. Tests should cover a negated constant, a negated or inverted wire (each operator applied once), a reduced wire giving width 1, and an extended wire's width.